On clients, any container unit (a garrison building or an infantry squad) always reports zero soldiers, because only the server keeps the list of soldiers. Client-side planning of commands such as leaving a container or attacking as a group from a building therefore sees empty containers. Clients need the correct soldier count, kept current as soldiers move or die. The full per-soldier list should stay on the server.

Today UnitContainer keeps `soldiers` as a plain list, and `GetSoldierCount` simply returns `soldiers.Count`. On the server that is correct. On a client the list is never filled, so every container looks empty, and client-side checks in the planning of LeaveContainer and GroupAttackFromBuilding work from the wrong number. Replicating the whole SoldierState list would mean serializing per-soldier state that clients do not need. A single server-written integer NetworkVariable is enough.

I keep the count in sync in two places. In `OnNetworkSpawn` the server writes the initial count. That matters because soldiers are probably set up, or cleared by "emptyConfiguration" on SoldierSquad, before spawn. After that, every change must go through one helper that writes the count and raises `OnSoldiersChanged`. The transfer path moves soldiers between two containers, so it calls the helper on both. SoldierSquad's code that removes killed soldiers, and any other place that edits `soldiers`, probably needs to use the helper too, and I still need to check those. The helper writes only when the unit is the server and spawned, because writing a NetworkVariable before spawn is not allowed. `GetSoldierCount` returns the list count on the server or when the unit is not spawned, and the replicated value otherwise. A test should check that a client sees the right count after spawn, after soldiers move from a building to a squad, and after soldiers die.